The pulser wrapper methods for uploading and downloading lookup tables, and for reset and pulser mode, carry leftover noise. Locals are declared null or given a placeholder SUCCESS status only to be overwritten on the very next line. Several boolean results are held in a variable named `sts`, which reads as a native status code but is really a success flag or an "is analog" answer. This makes the methods harder to read and review. Please tidy them so each local is declared where it is first assigned and named for what it holds. Public behaviour, return values and thrown errors must stay exactly as they are.

UploadTransducerEqLUTList, UploadChirpLUTList and UploadOutputVoltageGainLUTList each start by declaring the result array as null. They then assign a freshly sized array on the next line. They also declare a DaqSts initialised to DaqSts.SUCCESS and replace it at once with the native call's return value. The download method for the output voltage gain table does the same thing with its status inside the non-simulation branch. None of these initial values is ever read, so they are dead assignments that make each method look longer and more branched than it is.

The naming problem lives in the reset method, SetPulserMode and the method that reports whether the pulser is in analog mode. In the first two, a bool called `sts` sits next to a DaqSts called `daqSts`. The bool is really the success result handed back to the caller, starting at true. In the third, `sts` starts false and is filled by GetWfgMode through an out parameter, so it actually means "is analog". Calling both of these `sts`, the same name used for DaqSts values throughout the file, invites a reader to think the method returns a status code.

My plan is to fold each declaration into its first real assignment. The arrays become `new ushort[NUM_XDUCR_LUT_ENTRIES]`, `new ushort[NUM_CHIRP_LUT_ENTRIES]` and `new float[NUM_OUTPUT_VOLTAGE_GAIN_LUT_ENTRIES]` at the point of declaration. Each status is declared as the result of its native call. I will rename the bools to `success` in the reset method and SetPulserMode, and to `isAnalog` in the mode query, with `out isAnalog` passed to GetWfgMode. I considered replacing the bool in the first two methods with a literal `return true`, since the lines I touch never set it to anything else. I am keeping the variable instead, because the middle of the reset method should get a proper look before I assume nothing there changes it. Keeping it also holds the edit to pure renaming. For the mode query, keeping the `false` initialiser is required: the simulation branch is empty and relies on it, and the comment documents that simulation reports not analog.

I also need to watch for edge cases. The comment in UploadTransducerEqLUTList says the upload methods do not check Simulation and always call the native library. That stays true and the comment stays. Every error path keeps the same CoreException arguments, message strings and severity. That includes the misspelled "UploadOutputVoltageGainLUTist" text, which I will leave alone: if anything matches on it, fixing it belongs in a separate, deliberate change. Moving a declaration into a nested block is fine only if nothing later in the method uses it. In the download method, the status was already scoped inside the `if (!Simulation)` block, so nothing changes there.

Outside this file, nothing should need to change, because method signatures, return types and visibility are untouched. I will still search the project for any reflection-based or string-based reference to these local names, though that would be unusual. Callers of these methods in other files should be checked to confirm they don't depend on these methods in a way the cleanup could affect.

For tests, I would check that behaviour is identical. In simulation, the reset method and SetPulserMode return true, and the analog query returns false without calling GetWfgMode. On hardware, or with a stubbed native layer, each upload method returns an array of the expected constant length and throws CoreException with INVALID_PARAMETER when the native call fails. The analog query should return whatever GetWfgMode reports and throw INTERNAL_ERROR on a non-success status.